The call view records runtime call history in two places. In each, the awaited result of AddRuntimeCallHistory lands in a throwaway local (res in one, historyCall in the other) and is then copied into history. The copy adds noise and nothing else. The code should read cleanly, with no change to what gets stored or how the UI reacts after a call.

In both call paths I await NumbersManager.GetInstance().AddRuntimeCallHistory with a CallHistoryMessageModel built with zero Price, IsRuntime set, and the caller and local numbers. The result goes into an intermediate variable, and the next statement copies it into history. Nothing reads the intermediate in between. In the first path the name res is confusing, because in the second path res is the boolean that gates the whole Task.Run block. I will bind the awaited result straight to history in both places and drop the copy lines. I could rename only the intermediates, but a name that exists just to be reassigned has no value.

This is a pure rename, so behaviour is unchanged. _lastCalledCountry is still cleared right after the record is created, and later code still uses history. I need to check that no other local named history exists in those scopes. A test should confirm that a runtime call still produces one history entry with zero price and that the UI update after Device.BeginInvokeOnMainThread still gets that record. The same clean-up applies in the sibling files: the database and image path helpers return Path.Combine directly, and the contacts ListView is assigned straight to ContactsList.